The Kepyo main form has three problems. It has no startup entry point of its own. The license type reference in the startup checks does not resolve cleanly. The save-to-folder dialog uses a folder named "myf" while the other MYF methods use "MYF". On a case-sensitive file system those are two different folders, so saved files go missing. All three should be consistent and working.

Today the license load line declares its result as License.QuarofenLicense. That only resolves through whatever namespaces happen to be imported. The using directives for EvriRio.Reports.Filters and Kepyo.Hellotvats look unneeded, and one of them probably makes that name ambiguous. I will spell the type out in full as EvriRio.License.QuarofenLicense and drop those two imports. Adding a using for EvriRio.License instead would risk the same clash again. Other files in the solution are also moving QuarofenProgram names, so I still need to check that QuarofenProgram.Kepyo stays valid. I should also look at whether anything else in this file relied on the dropped imports.

I am also giving MainForm a static Main marked STAThread that enables visual styles and runs a new MainForm. That way the form is the program's entry point, and the project needs no separate launcher. For the MYF dialog, the existing comment argues that case does not matter because Windows ignores it. That reasoning fails wherever file names are case-sensitive. Matching the "MYF" spelling the other MYF methods use is simpler than making every lookup case-insensitive. The comment will be rewritten to match. The create-if-missing handling stays the same, so a failed create is still reported and the dialog still opens. A test should check that the folder passed to QuarofenPath.GetApplicationRelativePath ends in "MYF" and is the same path the other MYF methods use.